The account controller uses cryptic names: a constructor parameter called `I`, an `insert` action parameter called `use`, and a local `image2` when there is only one image. They make the code harder to read. Give them descriptive names without changing behaviour.

Today the constructor of `accountController` takes `accountImplementation I` and stores it in `acc`. The `insert` action takes `User use` and passes it to `acc.insert`. `saveTimeLineData` reads `Request.Files["ImageData"]` into `image2` and passes it to `ConvertToBytes` for `Photo`. None of these names says what the value is, and `image2` suggests a first image that does not exist. I'll rename them to `implementation`, `user` and `image`. `implementation` matches the constructor naming I'm using in the items controller.

This has to stay a pure rename. One edge case is that `user` differs from the controller's `User` property only by case. C# treats them as separate, so that is fine. The other is that an MVC action parameter's name can act as a model-binding prefix. The form probably posts unprefixed fields, so binding should still fill the object, but the signup form's field names still need a look. A test should post the signup form to `insert` and confirm the `User` reaching `acc.insert` still has its fields filled.